Disposing a thumbnail from the bitmap cache twice hands its Android bitmap back to the cache twice. Two later loads can then get the same bitmap, so two holders draw into one image. A repeated Dispose should be harmless, and every loaded thumbnail should get its own bitmap.

As far as I can tell, a thumbnail returned by `BitmapCache.Load` gives its `AndroidBmp` back to the cache on `Dispose` without remembering that it already did so. A second `Dispose` would then enqueue the same bitmap again, and the next two loads would both take it. I still need to check exactly how `BitmapCache` stores returned bitmaps. This is the same kind of bug as the GL texture wrapper, which I am fixing at the same time by resetting `TextureId` to -1 after deleting it. I want the same approach here: the thumbnail marks itself as returned, and any later `Dispose` does nothing. I could instead have the cache search its pool for duplicates. That costs a lookup on every return and hides the bad call rather than making it a no-op, so I prefer the guard on the thumbnail.

For the test I want something that runs without a device or real pictures. I encode a small 16×12 `SKBitmap` to JPEG with SkiaSharp and create a cache of size 5. I load one thumbnail, dispose it twice, then load twice more and assert the two `AndroidBmp` instances are not the same. This needs `SkiaSharp` and `AnimateItMobile.Droid` imported in the test file.